Saving a customization file no longer matches the current object model. A workspace's pop menus and toolbars now carry a display setting that is more than a simple on/off flag. Mouse and digitizer buttons are now held as grouped collections. The serialization writer still treats Display as a boolean and the button roots as the old flat collections, so it either fails to build or writes values the model no longer has. Saving must again write these elements faithfully, so that workspace display state and button assignments survive a save-and-reload.

The writer emits each workspace pop menu and workspace toolbar as an element with attributes. Today the Display attribute is produced by casting o.Display to bool and passing it to System.Xml.XmlConvert.ToString, which yields "true" or "false". In the menu root writer, the mouse and digitizer button roots are written by handing o.MouseButtons and o.DigitizerButtons, cast to MouseButtonCollection and DigitizerButtonCollection, to Write41_ButtonRoot. Both spots assume object-model shapes that have since moved on.

Display on WorkspacePopMenu and WorkspaceToolbar is no longer a boolean. It is probably an enum or an integer code that can express more than shown or hidden. A bool cast either fails or throws away every state beyond two. The buttons on the menu group are now exposed as MouseButtonGroupCollection and DigitizerButtonGroupCollection, so casting to the old flat types no longer describes what o.MouseButtons and o.DigitizerButtons return.

For Display I plan to cast to int and use the int overload of XmlConvert.ToString. That writes the numeric value, the same way xval and yval are already written for toolbars. The code also suggests an alternative: a dedicated enum writer like Write17_ToolbarOrient, which would put a symbolic name in the file. I am not taking that route, because the attribute has to stay readable by whatever parses it back, and a plain number avoids inventing a name mapping the reader would also need. The writer and reader must agree, so the matching read path for Display still needs a look. It has to parse an integer here rather than a boolean. It also needs checking whether older files that hold "true" or "false" are still accepted on load. Otherwise workspaces saved before this change could lose their display state.

For the button roots, I only change the casts to the group collection types. The element names MouseButtonRoot and DigitizerButtonRoot stay as they are, and so does the call to Write41_ButtonRoot. I still have to confirm that Write41_ButtonRoot's parameter accepts both group collection types. That could be through a shared base or overloads. If it takes a specific flat type, the method body must learn to walk groups, and the element layout under each root may change. That is probably the larger part of the work. The reader side for these roots must mirror whatever the writer emits.

Edge cases include a Display value that lies outside the defined enum members. Casting to int writes it unchanged, which is better than silently collapsing it. Empty button group collections should still produce well-formed root elements, as the old collections did. A null collection deserves a check too, depending on how Write41_ButtonRoot handles null with its isNullable argument set to false.

Tests should build a workspace holding a toolbar and a pop menu with each possible Display value. They should serialize it and assert that the Display attribute carries the expected integer, then reload it and compare. A second test should give mouse and digitizer buttons to several groups and check that a save and load keeps every group and its assignments. If legacy boolean Display values are meant to load, a fixture containing "true" and "false" should confirm that as well.